When a purchase waits for more crystals and the player tops up, the waiting purchase stays pending after the shop closes. A later crystal buy, made only for the crystals, can set it off again. The waiting purchase should go through at most once. It should be dropped whenever the gold window closes. Completing a bomb buy or a revive should close the gold window and let play resume.

Today BuyEventHandler keeps the one waiting purchase until it goes through, and CallBuyEventFunction raises it from wherever that component sits. Nothing clears it when the shop is left. That is why tests have to call Reset by hand: the singleton outlives the scene. The simplest fix is an OnDisable on CallBuyEventFunction that calls Reset. I could reset inside GoldWindow.CloseWindow instead, but the menu's Store_Window_BuyGold may be hidden by other paths, and OnDisable catches every way the window goes inactive. Closing after a successful purchase also disables it, which is fine because the purchase is already done.

This only works if CallBuyEventFunction lives on the gold window or under it. So the menu test moves it from a separate "GoldWindow" object onto Store_Window_BuyGold and opens that window while the purchase waits. The level setup likewise puts it on a "Pending" part under BuyGoldWindow. In SendBuyFunction, the revive path should call GoldWindow.instance.CloseWindow before Revive rather than copy its restoring by hand. The bomb path should close the window before BuyBoomAddUse, probably so that closing does not undo what the bomb use sets up. The old revive test in SlipTests then goes away in favour of level tests that also check that time scale returns to 1. The menu test should pin down three things. The waiting purchase completes once, and both the prop list and the gold window close. Reopening the gold window and buying crystals again leaves BoomCount at 3. Gold becomes 6000 minus Boom_3.